The PrintComment helper can only print lists of ints, and callers must always pass both template names, a copy count and the cash flag. Other screens need to print lists of their own record types through a MiPrint template, sometimes with a second detail list, and open the cash drawer when payment is cash. This should work without each screen repeating the FastReport load/register/print code.

Today FastPrint takes a List<int> plus mobanName58, mobanName76, fenshu and isXianJin, all required. It looks for the template in the MiPrint folder under the executable's directory and has handling for opening the drawer. Because the list type is fixed to int, callers holding lists of entity objects cannot use it. I'll make it generic over T and give the trailing parameters defaults: mobanName76 null, fenshu 1, isXianJin false. Existing int callers still compile because the type is inferred. The body still needs a check that nothing in it depends on the elements being int.

Some callers need a simpler path: one template, one copy, and data registered under the names the templates expect. That is "BanCard", plus "BanCard2" for a detail list. I'll add a pair of overloads. The single-list one forwards with a null second list. The body combines Application.StartupPath with MiPrint and the template name, loads the report and registers the lists. It turns off the print dialog, prints, and calls Comment.OpenQianXiang when isXianJin is true. The edge case is a null second list, which must skip the BanCard2 registration rather than register null. The usings for launder.bl, launder.dal and launder.model look unused, so I'll drop them, probably along with matching namespace tidying elsewhere. A test should cover one list against two lists, and confirm the drawer call happens only for cash.